Moving while a sequence is already running goes wrong once a driver has more than one curve. When a new sequence keeps the old one's unfinished curves, only the first unfinished jaw curve carries over and the later one is lost, so the jaw never reaches the end of its move. When new curves are merged into the running sequence, a curve for a driver that has no curves there is played from time zero instead of from where the sequence had got to, and it is not counted among the sequence's curves. Both modes should finish every curve correctly.

In the carry-over part of MovementManager, each incomplete curve from the old sequence is added to curvesToPlay only if no curve already there uses the same animatable driver. That check cannot tell a curve of the new sequence from a curve that was itself just carried over. So with two jaw curves, the first leftover goes in and then blocks the second. The intent, stated in the comment, is only that new motion wins over carried motion. The fix is to skip curves in danglingCurves when looking for a conflict, and to record every carried curve in driversToCurvesInOrder so that later ordering sees it.

In the merge path, a driver with no curves in driversToCurvesInOrder gets the unshifted curve, even though a clonedCurve shifted to the current point of the sequence already exists. That is why the old test could expect a duration of exactly 1500 for a 1500 ms neck line: it was played as if the sequence had just begun. The shifted clone is what belongs there. Also, valid merged curves go into driversToCurvesInOrder and extend durationInMS but never reach curvesToPlay, so they are probably not played as part of the sequence. They need to be added there too. A simpler option would be to leave the merge alone and only correct the expected duration in the test, but that would keep the wrong timing.

The existing MoveWhileASequenceRuns test uses a single one-second jaw line, which hides all of this. I plan to split it into an 800 ms line from 0 to 0.8 and a 200 ms line from 0.8 to 1 offset by 800 ms, and to wait for two curves to reach the hardware. For the keep-incomplete mode, two jaw curves should then be resent: the rest of the first line, with its duration between 1 and 799 and its start value between 1001 and 1799, and then the whole second line with duration "200". For merging, the duration should fall between 1800 and 2500, with three curves in curvesToPlay.

I also want to check where the jaw ends up. When the first sequence is replaced, the jaw should stay where it was, so its MovementDriverTarget targetMovement stays under 0.99. In the other modes it should reach the end of its move. This ties the assertion to firstReportedEarly. It also makes sure no carried curve is silently dropped.